The hangar-points and part-points commands each carry their own copy of the same point-placement routine. Both open a transaction, look up the point family type, create or pick the target group, place and rotate each previewed point, and then store the group's next number. The copies have already begun to drift: only one carries the explanatory comments. The hangar wizard's connector element also duplicates the parts wizard's element. I want both commands to place points through one shared path, each keeping its own undo name, so that a fix to placement or numbering reaches both commands at once.

Today the hangar command, once the wizard is confirmed, opens a transaction named "Place Hangar Points". Inside it, it finds the point family symbol with SingleOrDefault on the selected type name and gets the target transform. If the user chose CreateNewGroup, it adds a PointGroup starting at 1 and saves it; otherwise it uses the selected group name. It then builds a Point for every PreviewPoint, adds it to the document and calls Rotate only when the rotation is non-zero. Finally it sets the group's StartId to NextNumber, saves and commits. The parts command does exactly the same work under "Place Part Points". The only difference is that it reads the Revit application as application.Application instead of a local variable, and it has none of the comments.

The cause is plain copy-and-paste. Both commands feed the routine the same three wizard sub-models (TargetGroupModel, PointSettingsModel, PointPreviewModel), together with the document, the Revit application, RevitApplication, the SettingModel and the ini file. So the routine depends on nothing that is specific to either command except the transaction name.

I'll pull the hangar version out into an internal static method, PlacePreviewPoints, that takes those values plus the transaction name. The parts command will call it. I'm choosing the hangar copy as the base because it is the one with the comments about ordering: the group is saved before placement, and Rotate runs only after AddToDocument. Those comments should stay with the single remaining implementation. I'm passing the three sub-models rather than the whole wizard model so the method doesn't assume which wizard produced them. A separate helper class would also work, but placing the method next to the commented code keeps the move small. The parts command can reach it because they are in the same assembly. The command's Execute then just calls the method with "Place Hangar Points" and returns Succeeded, and it still returns Cancelled before any transaction when the dialog is dismissed.

The behaviour must not change in any detail. CreateNewGroup still adds and saves the group before any point is placed, so the later Single lookup can find it. Single still throws before Commit when no group, or more than one group, has the name, so no points are committed. SingleOrDefault on the family name still throws if two symbols share it. A zero rotation still skips Rotate entirely. For the parts command I must pass application.Application as the application argument, which matches what it used before.

Alongside this, the hangar wizard's MepHangarConnectorPartViewInputElement duplicates the parts element: a part, a rounded elevation, a hanger type and a parameters accessor. I'll make it derive from MepPartViewInputElement and drop its own members, and note in both summaries that the hangar wizard uses the shared shape. I still need to check that MepPartViewInputElement really exposes matching members, and that the hangar wizard's code reads Part, Elevation, HangarType and the parameter accessor in a way the base class satisfies. Any static GetParameters reference that names the derived type probably needs pointing at the base type.

A test should run both commands against the same preview points. It should confirm that each opens a transaction under its own name and that identical points are placed, with the number, description, size, group and top-left corner set. Rotation should be applied only for a non-zero angle. A newly created group should start at 1, and the group's StartId should afterwards equal NextNumber. Cancelling the wizard should leave the document without a transaction.